Declaring a plain unique constraint on a model means passing a null reference table, an empty reference-field list and two false cascade flags just to satisfy the constructor. A null field list also gets stored as-is. Unique constraints should be short to declare and safe to write into table-creation SQL.

Today `ConstraintDefinition` takes eight required arguments and copies each one straight into its field. `ReferenceFields` can therefore end up null whenever a caller passes null. The reference table, reference fields and cascade flags only matter for foreign keys. The data-queue model's unique Id constraint shows the noise: it passes `null, new List<string>(), false, false`. That constraint is also being returned from `GetConstraints` now, so it will reach table-creation SQL. Code that formats a constraint, probably `ConstraintsDefinitionString`, may walk `ReferenceFields`, so a null there is worth ruling out.

I'm giving the four trailing parameters defaults and turning a null field list into an empty one. I prefer this to adding a second overload because existing positional callers keep compiling unchanged. Renaming the parameters to `columnNames`, `tableName` and `primaryKeyColumnNames` would break any caller using named arguments, so I still need to search for those. Cascade assignment stays as it is. A test should build a constraint from the first four arguments only. It should then check that `ReferenceTable` is null, `ReferenceFields` is an empty list and both cascade flags are false.